Opening the bunker on lot 20 leaves its ship readouts missing or wrong. The dialog should show how many ships sit in the port against the dock's capacity (the shipyard's Value3), and the bunker's slot count: open slots from the bunker's Value0, with the rest shown as locked up to BuildingBunkerSlotMax. Without this the player cannot see where their ships are or how much room is left.

The bunker is reached by clicking Plate_20/Castle and then Button_03 in MainBuildSelectDlg, which brings up UnderBunkerDlg. Its port and bunker labels probably aren't filled from the data that holds these numbers. The port line should read "In the port" followed by "(count/capacity)". The count comes from Territory.Instance.GetShipHasCount() and the capacity from the shipyard building's Value3. The bunker line should read "(used/open)", with the open count taken from the bunker's Value0. Slots past Value0, up to the constant BuildingBunkerSlotMax, should appear as locked entries labelled with the bunker level that unlocks them. I'll read these values from the building and constant tables rather than hard-coding them, so they follow the game data. The per-slot unlock level probably has to be looked up from the bunker's level rows, and that still needs a look.

The test should pin the rendered text. In the test data that means the port count drawn from GetShipHasCount over 10, the bunker at 0/2, and a locked slot icon reading "Bunker Lv.3". It should wait for the dialog to appear and then return home, matching the other tests.